PlayerInfoCtl no longer builds against the current shared definitions. It still uses the old march-type enum, the old base coordinate member and the old rename item constant. These need to match the project's updated names so the reassign-march and rename-lord actions compile and keep working.

PlayerInfoCtl's reassign handler reads the march type from Defines.EnumMarchSelectType.reassign and the base position from the coord member of UserData.GetCurrentBaseBasic. The rename handler gets its item id from Defines.BaseSpecial.change_lord_name_free. The shared definitions are being renamed across the project. SettingCtl, for example, now reads base position through Pos and uses Const.ONLINE_BASE_INDEX. So these references have to point at the current names or the file won't compile. I'll switch to MARCH_TYPE.REASSIGN, the Pos member and ITEM_ID.CHANGE_PLAYER_NAME.

I'm not adding compatibility aliases for the old identifiers. Other callers are moving to the new names, and two parallel sets would drift apart. The Hashtable keys ("type", "coord", "id") stay the same, so whatever reads them should be unaffected. Still, I should confirm that REASSIGN and CHANGE_PLAYER_NAME have the integer values the receiving windows expect. A check should open both flows and verify the march window's type and target coordinate, and that the rename item is the right one.